The sync code in this class still treats `getq` as an untyped collection. It casts `getq[0]` to `iQuery` everywhere it reads a query, including the paged download loops and the `UpdateTimes` calls for G1100 and S8000. The element type of `getq` is probably already `iQuery`, so these casts are just noise. They make the paging and retry logic harder to read and hide the real type. I want the casts gone at these spots, with no change in behaviour.

In two places the code takes the first element of `getq` and casts it to `iQuery`. It calls `SetChunk(iFunc.RecordChunk)`, reads `nPages` when `Ret` is true, and on failure retries by re-reading `getq[0]` while `!q.Ret && tries < 3`. Elsewhere, after UpdateG11 and UpdateS80 succeed, it casts `getq[0]` again to read `ServerTime` for `iFunc.UpdateTimes`. The casts look like leftovers from when `getq` was a non-generic container. If `getq` now yields `iQuery` directly, each cast is a redundant identity conversion.

The simplest fix is to drop the `(iQuery)` casts and index `getq[0]` directly. I still need to confirm that `getq` is declared with a typed element. If it is still an ArrayList or object array, removing the casts will not compile, and the declaration would have to change first. In that case the edit would go beyond this file's hunks. Nothing else in these methods depends on the cast.

Behaviour should stay the same. The null checks are untouched: `getq[0] != null` before reading `ServerTime`, and `q == null || !q.Ret` after the retry loop. One difference is that a bad cast would no longer surface as an InvalidCastException at runtime. With typed access the compiler catches it instead. Tests don't need new assertions. Existing sync paths for multi-page downloads, retries, and the G1100/S8000 timestamp updates should give identical results.